Tests that need the server running on altered seed data each load Data.xml, edit it, save a copy somewhere and restart the server by hand, then restart it on the original file afterwards. This boilerplate is repeated and error-prone, and the copies go to fixed or test-specific paths. One shared, tidy way to do this is wanted.

Right now the paid-count test in this file loads Data.xml from ServerFixture.Bin, finds the department whose DepartmentMark is "0001", sets CardNumber, ZhiZhaoNumber and XSZNumber to "5", saves the result as Paid.xml in the test's folder and calls server.Start on it. Its finally block restarts the server by building the Data.xml path again, which just repeats what Reset does. Other test files copy the same pattern and write to fixed temp names such as NoInvoiceStock.xml, which could collide between runs.

I'll give the fixture a StartWith(Action<XElement>). It loads the seed data, passes the root element to the change, saves the result under a unique temp name built from a Guid and starts the server on that file. Passing the root rather than the XDocument makes the lambdas a little shorter. The finally block becomes server.Reset(). Callers in the other test files move to StartWith as well, and their now-unused usings get dropped. The test's assertions stay as they are: each recognition still lowers its own paid count from 5.